The advanced-rank prompt flow has no test coverage. When a player hits the advanced rank limit, a prompt appears. It offers an upgrade or a skip, and skipping goes to a confirmation dialog. Nothing checks that the game pauses while these prompts are open. Nothing checks that Skip opens the confirmation, that Go Back returns to the prompt, or that Upgrade opens the add-ins menu. Nothing checks that closing the confirmation unpauses the game. I want a HUD test that drives this whole flow by clicking the buttons on screen, so later changes to pausing or menus can't break it without anyone noticing.

The HUD tests already build small scenes with Make, Button and MainCamera, then simulate clicks, so the rank prompt flow fits that pattern. AdvancedRankPrompt exposes m_Title, m_Details, m_Ugrade and m_Skip. The field name is misspelled, but I have to use it as it is. AdvancedRanksConfirmationPrompt exposes m_Close and m_GoBack. The upgrade path probably goes through InventoryHUD_BG and its m_Menus, so the test needs an "ADD-INS" GameObject, starting inactive, wired in as a menu. It also needs a PauseButton in the scene, with the static mGamePaused reset to false because static state carries over between tests.

To click buttons reliably, I place all four along x at z=5 in front of the camera, at least 1.5 units apart, and convert world x to screen x by hand. The conversion assumes a 60° vertical field of view, which is where the tan(30°) comes from, and scales by the aspect ratio. It is simpler than keeping a camera reference and calling WorldToScreenPoint. I should check that MainCamera really uses that FOV and sits at the origin facing +z. Otherwise every click lands in the wrong place.

After one frame, both prompts should be inactive. The details text should mention the rank limit through AddInsWindow.mAdvancedRankLimit, so I don't hard-code the number. Then I walk the flow. Show pauses the game. Skip hides the prompt and shows the confirmation. Go Back reverses that. Next I reset the pause flag to false before clicking Upgrade, so the assertion that Upgrade pauses actually shows Upgrade doing the pausing rather than a leftover pause. Upgrade should hide the prompt, activate the add-ins object and make InventoryHUD_BG.IsDialogShowing true.

Last, I show the confirmation directly and click Close. It should hide and unpause. That pins down the one path that releases the pause. Buttons belonging to hidden prompts stay in the scene, so two buttons must never share a screen position. Spacing them at least 1.5 units apart keeps each click on its own button.